When a needed Vegas plug-in is missing or anything else fails, the PiP/wall tool silently stops and the user gets no clue why. The blur background also asks for a misspelled preset name, "Meduim Blur". Failures should be reported by message, and the blur preset should be found under its correct name.

Right now most of the body of the wall routine sits inside a try with a bare catch that does nothing. So a missing plug-in aborts the wall and tells the user nothing. I want to catch Exception and show ex.Message in a MessageBox. That way a plug-in lookup error inside the wall reaches the user. I'm keeping the single outer handler rather than adding per-plug-in checks everywhere. It is the smallest change that covers every failure path inside the wall's try. The comment above the try needs to describe the new behaviour.

After a reported failure, the whole-clip inset path should still be safe. So I only build the border Effect when pipborder > 0 and fx is not null. Separately, the blur preset string "Meduim Blur" is a typo and needs to become "Medium Blur". A test should remove "Sony Border" from the VideoFX children, run DoPIP, and pin three things: the message is shown exactly once, the event is still shrunk to the expected box, and no effects are attached. The existing blur test's expected preset also changes to "Medium Blur".